When a page is removed from the wizard, the wizard can be left pointing past the end of its pages. The current page may also end up hidden behind other pages or covering the logo, help and navigation panels. After a removal, the wizard should show a valid page, lay it out again, and keep the panels on top.

The wizard keeps its position in m_lCurrentItem. The page collection raises ItemRemoved after a page leaves, but nothing on the wizard side corrects the index afterwards. If the last page, or the page being shown, is removed, m_lCurrentItem can equal or exceed Pages.Count. The collection's Item then returns Nothing, and CurrentPage and the button states go wrong. I want one routine that clamps the index into 0 to Pages.Count − 1 and re-runs SetPageProperties. With no pages left, the clamp yields 0 and CurrentPage probably reads Nothing, so the z-order step has to tolerate that.

I am also pulling the ordering into its own routine. It brings the current page forward and then pnlNav, pnlHelp and picLogo in turn, so re-laying out never buries the chrome. Then I call Invalidate. Both routines are Friend so the removal handler and the other callers can share them. Whether the ItemRemoved handler calls ResetNavControls still needs a look. A test should remove the last page while it is shown and check that CurrentPage becomes the new last page and the buttons follow it.